In the lake house living room, the wire trap for Keith cannot be set by a player who came in through the front door. Using the wire on the cabinet only plays the xk response, unlike the desk. Tying the wire to the cabinet and then the desk after a front-door entry should set the trap, and a test should guard this flow.

In the generated diagram for the living room, the cabinet wire handler, point_6115a2e1…_In, ties the wire only when LakeHouse_Ext_EnterHouseThroughWindow is true. Otherwise it only plays xk. The desk handler, point_9d4940a9…_In, is documented as working the other way round: after a window entry only xk plays, and the tie happens only otherwise. The two halves can never both succeed in one playthrough, so the trap is unreachable. The desk's own summary calls its condition the reverse of the cabinet's, which confirms the mismatch. The fix is to negate the cabinet condition so both handlers agree. I'll update both summaries to say they match. Reworking the desk handler would be the wrong direction, because the front-door route is what should work. The localVar_WireAttachedToCabinet guard stays, so repeating the cabinet use still does nothing.

The test starts the diagram without a window entry, so it should follow the front-door path. It steps time, sets the Wire item to Owned, clicks Cabinet_Interaction and uses the wire. Then it sets the status to Collected, clicks TVDesk_Interaction and uses the wire again. It asserts Lakehouse_LivingRoom_TrapIsSet. Resetting the status between the two uses probably mirrors what the game does after the first tie, but I still need to check that.